When the segment editor window is opened from its tool, it does not know which model is active, so it opens with nothing to work on. It should open already tied to the model active at that moment, so users can edit segments straight away.

Today the tool looks up the window definition by its assembly-qualified type name string and then calls NovapointCreator.Instance.OpenNewWindow with only that definition and the title from Properties.Resources.SegmentEditorWindowTitle. Nothing about the current context reaches the new window, so the segment editor starts with no model. The simplest fix is to pass the model in when the window is opened, taking it from Cyvovo.Novapoint.Core.Binder.Current?.ActiveModel and placing it between the definition and the title. That is better than making the window reach for a global once it has been created, because the model stays fixed at the moment the user opens the editor.

The null-conditional matters. Binder.Current can be null, for example when no project is loaded, and then the window gets a null model instead of an exception being thrown. The OpenNewWindow overload that takes a model probably has to be added or checked elsewhere, and so does the way the window receives and handles a null model. A test should check that the active model reaches the window and that opening with no binder does not throw.